The invoice email test only checks that the PDF text contains the item names and the total. It never checks how the items are laid out, so a regression that draws line items on top of each other or at the wrong spacing would pass. The test should also confirm that each item sits on its own row, a fixed distance below the one before it.

At present, PdfText writes the attached PDF into TestApp.Home, runs pdftotext with only the file path and stdout as arguments, and returns plain text. The test then asserts that "Cafe americano", "Pan dulce" and the formatted total appear somewhere in it. Plain extraction drops all position information, so row spacing cannot be checked that way. I'll give PdfText an optional options string, defaulting to empty, and put it in front of the quoted path. That leaves existing callers unchanged and lets this test request "-bbox" output, which pdftotext emits as word elements carrying yMin coordinates.

In the test, a small local helper finds the yMin of the first word element whose text is a given word, using a regex over that output. It parses the value with InvariantCulture so a machine locale with a comma decimal separator can't break it. I use "Cafe" and "Pan" because bbox output is per word, so multi-word names would never match. The assertion is that "Pan" sits 20 points below "Cafe", to one decimal place, which pins the row spacing without depending on absolute page offsets. No other code has to change.